The GUI layout code in the delete-role dialog, and in other dialogs, is cluttered with explicit float casts on arithmetic that already produces floats. They make the centring and rect calculations harder to read. I want them cleaned up so the layout math reads plainly. Dialog placement and behaviour must stay exactly the same.

In DeleteRoleGUI, Init centres the dialog by storing gdata.x and gdata.y as the screen size minus the dialog size, halved. Draw recomputes the same centre each frame for GUI.BeginGroup. Both wrap the subtraction in a (float) cast before dividing by 2f. The divisor is a float literal, so the subtraction is promoted to float anyway. That holds whether Screen.width and gdata.width are ints or floats, so the cast adds nothing but noise. Dropping it keeps the result identical. The stored position used by the click-outside check in Action keeps matching what Draw renders.

The one trap would be a cast that guards an integer division. Here every division is by 2f, so removing the cast cannot turn it into truncating integer math. The same cleanup applies to the other GUIs that probably share this pattern: CampRewardOneGUI, MysteryShopGUI and ActivateAccountGUI. Each needs the same check that the remaining operand keeps the expression in float. A test should pin down that the dialog's computed x and y, including on odd screen or dialog sizes, are the same before and after.